The dialog button choices for adding a reference file and adding a source file are named as if they create something "new". That does not match the automation ids these buttons already carry, which speak of adding a reference file and a source file. Callers that read these names get a misleading idea of what the choice does. The names should describe the action plainly and consistently across both dialog implementations, with no change to how the buttons look or behave.

Two places react to the `Buttons` values for these choices. The message dialog builds a `ButtonModel` from each value and passes the value through as `CommandParameter`, with the ids "MessageDialogAddReferenceFileButton" and "MessageDialogAddSourceFileButton". The button panel sets a name, text and `DialogResult`: Yes for the reference choice, No for the source choice. Its click handler turns `AddNewReferenceButtonName` and `AddNewSourceButtonName` back into enum values. The enum members are the part callers read that still says "AddNew", so I rename them to `AddReferenceFile` and `AddSourceFile` and update each place that uses them: the `AddButton` calls, the switch cases, the command parameters and the click mapping.

I leave the string resource keys, button name constants, ids and dialog results as they are. Renaming those would change visible text lookups or automation ids, and those already work; the aim is only that callers see accurate names. The same clean-up also brings the OK/Cancel member into line with the `OK` casing, which the assembly-reference dialog now calls as `Buttons.OKCancel`. Every other caller of the renamed members still needs checking across the project, or the build breaks. A test should confirm that each renamed value still produces the same id, text and `DialogResult`, and that clicking each button reports the matching value.